When a scripted answer to a settings dialog throws in the outputs tests, the exception lands on the dialog's own message loop and can end the whole test process. The run dies with no useful report. A failing answer should instead close its dialog and fail the test with the exception text.

The playout-zones test also checks the saved layout by deserializing a hard-coded path under the content directory. It should confirm that the new "Ribbon" surface, at 1280×96, is what the application itself reads back after the media directory is set up.

Today the hook that answers dialogs looks up the form's type name in the map and calls `f.BeginInvoke(Sub() a(f))`. The answer runs on the modal dialog's loop, outside any test frame. If it throws, say because a control lookup in `Ctl` fails, nothing catches it. The process goes down instead of one test failing. I'll wrap the invoked answer in a Try. On an exception it adds `ex.ToString` to a class-level `errors` list and closes the form so the modal loop returns. At the end of `RunHandler`, after the timer is stopped, it asserts that `errors` is empty and joins the messages into the failure text. That reports the real stack trace. I'm not swallowing errors or letting them kill the process. The list lives on the test class instance. xUnit probably creates a fresh instance per test, so errors shouldn't leak between tests, but I should confirm nothing shares it.

For `PlayoutZones_NewSurfaceIsSavedInTheLayoutFile`, the check currently calls `DeSerializeXmlData` on `DisplayLayouts\3DLayout.dlt` under `sDir`. That assumes where the file is written. The app resolves the location through its media-directory settings, so I'll run `setMediaDir` on the main window before opening the player-window handler. Then I'll read the layout back through `ReadLayoutToLayoutContainer` with an empty argument, assert it returns True, and inspect the `tmpLOCntnr` global. This tests what the application will actually load, not one guessed path.

Separately, `frmSDIOptions` reads and sets some capture-card, switcher and LaunchPad3 live-enabled properties that `clsBlackmagicSettings` needs to expose. Those properties are being added there. The tests should pin down three things: no dialog answer raises, the reloaded container holds exactly one layout whose surface is named "Ribbon", and that layout has a surface size of 1280×96.